The four-hour window after which submitted or completed history records are hidden and purged is hard-coded as a bare number in two places. It should be a single named, shared setting, so both rules stay consistent and the window is easy to find and adjust.

The history view model has two filters that use the same window. The display filter keeps a record that is submitted or completed while its SyncTimeStampOffset plus 4 hours is at or after now. The purge filter removes such a record once its stamp plus 4 hours is at or before now. The literal 4 is typed separately in each. If someone changes one and not the other, records can vanish from the list without being purged, or be purged while still shown. Other view models are moving their magic limits, such as the photo count of six and the driver-picture count of two, into shared constants, so I will do the same here with a new constant, HistoryClearSubmittedAfterXHours, on Constants, holding 4.

Keeping the value at 4 means behaviour does not change. Both comparisons stay inclusive (>= and <=), so at exactly four hours a record is both shown and purgeable. The display filter uses .Value on the stamp. The purge filter uses the null-conditional form, so a record with no stamp is still kept. The comments still say "4 hours". That matches the value, though they could point at the constant instead. A test should check that a record stamped just under and just over the window lands on the right side of both filters.